In the plot Xplorer with 3D view on, I can't drag the 3D cursor to a new value. If I grab it on the point at 2 and drag it onto 5, the readout still says 2, so the cursor looks stuck. Dragging it should move it to the value released on and update the readout, the same as other cursor moves. A test should cover this so it doesn't come back.

The cursor's mouse handler hit-tests with chart.HitTest(e.X, e.Y, true). e.X and e.Y are client coordinates from the MouseEventArgs, but the third argument makes the chart treat them as screen coordinates. The hit therefore lands somewhere else and the drag never finds the target point, so the cursor stays on its old value. The Xplorer's title-hit property makes the same call after PointToClient, so it also misses the title. The fix is to call the two-argument HitTest in both places so the client point is read as a client point. Converting the point to screen coordinates just to keep the flag would only add an extra round trip.

For the test, I extend the existing 3D plot test. After show3DCommand I refresh the chart and compute pixel points for the values 2 and 5 from AxisX and the series' AxisY. Then I invoke the protected OnMouseDown and OnMouseUp through reflection, with MouseTo in between, and pump until the second readout line starts with "5.000". The refresh comes first so the axes have real pixel mappings before ValueToPixel is called.